The internal helper that copies request bodies before they are logged has a confusing name. The class is called `sender` even though it sends nothing, and its method, `deepCopyCloneable`, implies the object has to be cloneable when any object will do. Anyone reading the authenticate and account-creation calls has to open the helper to learn what it does. The Twitter authentication body is also built with layers of nested parentheses that make a simple string hard to read. I want both to be clear at a glance, with no change to what is sent or logged.

Today `Authenticate` and `CreateAccount` each pass two bodies to `IssuePostRequest`. One is the real `ObjectContent` of the login or account-creation object. The other is a second `ObjectContent`, tagged with the `X-Vine-Logging-Copy` header, wrapping a copy made by `sender.deepCopyCloneable(res)`. That helper serializes the source with `JsonConvert.SerializeObject` and deserializes it back to `source.GetType()`. So it is a JSON round-trip deep copy that works on any type Json.NET can handle, not only `ICloneable` ones. Nothing about it "sends". Its own summary comment already says its job is copying request bodies so the logged copy can differ from what is sent. The names are the only misleading part.

I am renaming the class and method so the name says "deep copy", and updating the call sites here to match. The behaviour stays the same: the same JSON round-trip and the same cast back to `VineLogin` or `VineAccountCreate`. I could instead have the model types implement `ICloneable`, which would match the old method name, or use `MemberwiseClone`. A memberwise clone is shallow, though, and per-type clone methods would scatter one general mechanism across every request model. Keeping a single well-named helper is the smaller and clearer fix. Because the class is internal, other call sites in the project probably use the old names too and need the same update. I still need to search for them so nothing is left broken.

In `TwitterAuthenticate`, the nested parentheses around the concatenation add nothing, because string `+` gives the same result however it is grouped. Flattening it keeps the exact bytes of the body. The values still go in unescaped, as the existing comment notes. Fixing that is a separate behavioural change that I am not making here.

A test should pin down three things. The logging copy must equal the original's serialized JSON but be a distinct instance, so later changes to one do not affect the other. The cast after copying must still succeed for both request types. And for fixed token, secret and id inputs, the Twitter body string must come out exactly the same as before.